Die Freigabeprüfung je Vertrag meldet heute fehlende Formel, fehlende Mitarbeiterstufe bei AV1/AV2, offene Antragsservices, überfällige Serviceaufträge und bei SP ein fehlendes unterschriebenes Gesprächsprotokoll. Sie sagt aber nichts, wenn es für den Vertrag schon eine Freigabe derselben Provisionsart gibt, die noch nicht abgerechnet ist. So kann dieselbe Provision doppelt freigegeben werden. Gewünscht ist, dass die Prüfung diesen Fall als eigenes Hindernis mit verständlichem Text meldet. Bereits abgerechnete Freigaben sollen dabei nicht stören.

CheckProvAll sammelt die Daten für alle übergebenen Verträge vorab: Ueberfaellige() des ServiceauftragCheck liefert ein HashSet, KundenIgnorierKlasse und AuftragsGespraechsprotokolle werden über eine gemeinsame Verbindung geladen. In der Schleife wird dann pro Vertrag mit Melde ergänzt. Was fehlt, ist der Blick auf bereits vorhandene, noch offene Freigaben derselben Provisionsart. Dadurch kann ein Vertrag freigegeben werden, obwohl für ihn noch eine Freigabe auf die Abrechnung wartet.

Ich halte mich an das vorhandene Muster. Das heißt: einmal vorab laden und in der Schleife nur nachschlagen, keine Abfrage pro Vertrag. Dafür nehme ich einen VertragsIndex, den ich über dieselbe connection lade und mit Vertrags-ID und Provisionsart abfrage. Ob Load dabei genau die nicht abgerechneten Freigaben erfasst und wie Groß- und Kleinschreibung der Provisionsart behandelt wird, muss ich noch prüfen. Wahrscheinlich muss ich das im Index selbst festlegen. Die neue Meldung kommt vor die SP-Protokollprüfung, nach der Prüfung auf überfällige Serviceaufträge. Im Text nenne ich die Provisionsart. Den Summary-Kommentar ergänze ich entsprechend.

Der Test sollte mehrere SP-Verträge nutzen. Einer bekommt eine offene sp-Freigabe, geschrieben in Kleinbuchstaben, und muss die neue Meldung zusammen mit der Meldung zum Antragsservice zeigen. Ein anderer hat nur eine abgerechnete Freigabe und darf keine Meldung dazu bekommen. Zusätzlich sollte der Test weiter prüfen, dass ignorierte Kunden keine Protokollmeldung erhalten und dass jeder Vertrag einen Eintrag bekommt.